In the cartoon repeat subwindow, a replay cartoon stays visible after it has been released. This happens both when the show ends and when the window closes. The finished cartoon should disappear instead of lingering on screen over the window or after the window is gone.

Right now `OnProcess_WaitCartoonEnd` polls `isPlaying` until the show stops, then calls `Release()` on the cartoon. Per its comment, the release gives Back handling to the window again. The close path does the same: it finds the inactive-inclusive `CartoonComponent_Replay` child and releases it. Neither path deactivates the cartoon's object, so the last frame stays on screen. Release apparently only undoes the handler bookkeeping and does not touch visibility, though I should confirm that in `CartoonComponent`. The fix is to call `UIMgr.SetActive(cartoon, false)` right after each `Release()`. I'm using `UIMgr.SetActive` instead of setting `gameObject` active directly so it goes through the same UI manager route as other visibility changes.

In the close path, I brace the null check so that both calls are guarded. Calling SetActive on a cartoon that is already hidden should be harmless, which matters because `GetComponentInChildren(..., true)` also finds inactive children. A test should play a replay to the end and check that the cartoon object is inactive and that Back returns to the window. It should also close the window mid-show and check the same.